The datasheet export is only checked for Example 1, the oil exchanger in design mode. Rating mode, which reaches Export to Datasheet through its own form and buttons, is not checked at all. I want Example 4, the water exchanger in rating mode, covered the same way as Example 1. Its datasheet should show the right values, its .xlsx and .xls Excel sheets should match those values, and the templates should stay untouched. Under Mono, closed forms whose MdiParent is set in their Load event keep receiving paint messages. The tests should stop stumbling over this.

The Example 1 test does all of its work inside one Ui.Run. It runs the example, presses exportdatasheetbtn, fills in the molecular weight and the comment, and shows datasheet1. It reads the ListView into a dictionary and asserts both the generic entries and the Example 1 values. Then it exports .xlsx and .xls and compares the cells listed in SameValues, plus two labels at A34 and A53. Around all of that it stages Designrep.xltx and Designrep.xlt next to the executable and checks afterwards that their bytes did not change.

Most of that is not specific to Example 1. Only getting to the export form, the title of the .xls window and the fluid and result values differ between examples. I am moving the shared part into a private Export helper. It takes an action that brings the project to the Export to Datasheet form, and it returns the shown parameters through a ByRef dictionary so each test can assert its own values. The helper still checks the count of 88, the company name, the comment, the cell equality and the two labels, and it closes each grid form.

The rating path titles its .xls window differently from the design path, so the helper takes the .xls window title as a parameter. I considered a separate copy of the test for rating mode instead. That would duplicate the staging, the template check and the SameValues loop, and they would drift apart.

For Example 4, the action picks the example in StartupForm, presses Button1 and then StartButton on NewProjectForm. It then presses Calculate2Button, Calculate3Button, Calculate4Button and Button12 on the rate form through Press, so the tab pages are selected as a user would. Its assertions use fixed strings such as "35 'C" and "W/m2'K" rather than reading unit labels. So they can run outside Ui.Run, while the Example 1 assertions still read controls on d and stay inside it.

The Mono side matters more. Today KeepUnhandled only routes unhandled UI exceptions into Ui.Messages. The disposed-form paint problem is dodged in OpenImport, which avoids pressing the import menu while the wizard is open. Driving the rating form and closing the grid windows probably runs into the same leftover window. Dodging it at every call site does not scale. A message filter can catch any message whose handle maps to a disposed control. It then destroys that window through XplatUI's non-public DestroyWindow and swallows the message.

I am renaming KeepUnhandled to GuardMono, since it now installs both guards, still only once through a flag. With the filter in place, OpenImport's visibility check is no longer needed. The import tests can just call the menu item's PerformClick, and OpenImport goes away. Their calls to KeepUnhandled change to GuardMono. The reflection lookup is fragile, because it depends on Mono's internal type and method names, and I should make sure it only runs when a disposed handle actually shows up.

The tests should pin down several things for both examples. Each shown datasheet must hold the expected fluid, flow, inlet temperature, duty, coefficient and design U. Example 1 also needs its pressure drop, shell diameter and baffle spacing. Example 4 also needs its tube diameter and baffle cut. In each case the Excel cells must equal the shown values for both formats, and the staged templates must come out byte-identical.